The settings screen code is hard to read and review. Its locals carry meaningless names like text2, num, num2 through num15, and empty, and the comments beside them refer to those names. This matters most in the support mail builder, which splits the device digits into chunks, and in the progress reset, which has many near-identical loops. Null checks also have needless casts. I want clear, descriptive names and updated comments throughout, with behaviour left exactly as it is: the same mail text, the same reset results, the same language switch.

The support-mail branch of SettingScript takes the digits of SystemInfo.deviceUniqueIdentifier into text2. It divides the length by num (8) to get num2 and inserts a '|' at num * (i + 1) + i whenever that index is below the current length. It splits on '|' and parses each chunk with double.Parse into Global.udidForAmazonaPart1 to Part4. It then joins those four globals into a string that starts as string.Empty and is reassigned on the next line. After that come the placeholder replacements and the optimal-time calculation built on num9, dateTime and totalSeconds2. The surrounding comments explain this arithmetic, but they use the same opaque names, so they are hard to check against the code.

There is no bug to fix here. The problem is that the names carry no meaning. I want each name to say what it holds. The digit string becomes deviceDigits, with chunkLength, chunkCount, separatorIndex, chunks and chunkValue. The joined identifier becomes udid, declared once, so the dead string.Empty assignment goes away. The delay becomes optimalDelaySeconds, the target becomes optimalTime, and the remaining span becomes secondsUntilOptimal. The comments that mention num * (i + 1) + i, text2, num9 and totalSeconds2 must move to the new names too. Otherwise they describe variables that no longer exist. In the language popup, num becomes languageIndex.

The reset method has a string of sibling loops indexed j, k, l, m, n and num through num15. I could give each loop its own descriptive name, but these are plain array walks, so the conventional i reads better. C# allows reusing i in sibling for loops because each loop has its own scope. The one loop that needs a real name is the outer per-city loop, which becomes city. Its nested loops then use i without a clash. Before I settle on i, I still need to confirm that nothing in that method's enclosing scope already declares an i. That would be a compile error rather than a silent change.

The PitchSystem null check casts both operands to UnityEngine.Object. PitchSystem.instance is probably a MonoBehaviour, and bestoffertext is probably a Unity component. If so, a plain != null already goes through Unity's overloaded equality and treats destroyed objects as null, which is the same behaviour as the casts. I still need to check the declared types. If either one were a plain C# type or an interface, dropping the cast would change the comparison.

The edge cases stay exactly as they are, because none of the conditions change. separatorIndex < deviceDigits.Length still skips the trailing separator when the digit count is an exact multiple of 8. double.Parse still drops leading zeros. Chunks beyond the fourth are still parsed and then ignored by the switch. The identifier in the mail is still rebuilt from the Global parts, so parts this run doesn't set keep their old values. The per-city loop still breaks once city exceeds Global.totalCitiesImplemented. latestLevelUnlocked still resets to 1. seg_container is still copied from seg_temp_container. No other file needs changing, since only locals are renamed.

A test should pin the observable results. For a fixed digit string, such as 20 digits or 16 digits, the four Global parts and the ReplaceUIID text should match the current output. The same goes for a chunk with leading zeros. After a reset, every upgrade level, the interior upgrade fields and the mission flags should be zeroed, and every city's latest level should be 1. Choosing each language index should still set the same Localization.language.